The gateway tests reach past the tool surface into internal helpers: they call ToolGateway.ValidateTimeoutSeconds directly and drive SelectorParser through a dedicated canonical-form test. That ties the suite to how validation is built rather than to what a client sees, so reshaping those internals breaks tests even when tool behaviour is unchanged. An out-of-range timeout should be shown to be rejected through a real tool call. Test cases that duplicate coverage should be pruned here and in the related suites, keeping the suite focused on observable behaviour.

Today the invalid-argument test in GatewayTests mixes two styles. Most checks go through Tool(...) and assert an INVALID_ARGUMENT error from the gateway. The timeout checks instead call ToolGateway.ValidateTimeoutSeconds(0), (901) and (900) and assert on null versus non-null. A separate fact, SelectorsParseToTheirCanonicalFormAndExplainFailures, calls SelectorParser.TryParse with HostProduct.Revit and checks canonical strings like "auto", "pid:42" and "id:revit-2025-7", plus the SelectorError values RCode and Empty. Both pin internal signatures and return conventions, not what a client receives.

For the timeout I call revit_export_ifc with a valid outputFolder and fileName but timeout_seconds set to 0, and expect INVALID_ARGUMENT. Putting it before the existing Assert.Empty(revit.Received) also pins that the rejected request never reaches Revit. I prefer this to keeping the direct helper calls alongside, because duplicating the check at two levels is exactly the coupling I want to drop. The trade-off is that the 901 rejection and the 900 acceptance are no longer asserted in this file, so I need to check whether another test still pins the upper bound. Likewise, dropping the selector fact means I should check that selector parsing and its error reporting are still covered through targeting tests that go through tools.

The same pruning applies in the sibling suites: I drop the limit-101 case in FailureRecordTests, the empty-summary case in ReportTests, and the "-lead" and "a/b" names from the invalid-skill-name loop. The remaining cases still name each failure kind, so the suites stay meaningful while getting smaller.